The analog sensors test screen formats temperature readings through TempToViewNew, while the other screens are moving to a single temperature display helper, TempToView. Temperatures here should be shown through the same conversion as everywhere else, so units and formatting stay consistent across screens.

In AnalogSensorsTest, the loop that fills the grid picks a formatter from each row's GroupName. "Temperature" rows go through TempToViewNew. "WaterOnDemandPressure" rows go through PressureToViewWithoutNone and are shown with one decimal. Every other group is rounded to a whole number. The same cleanup is happening in HK_Natural, which moves its temperature cells to TempToView, and in other screens that move grid access to Item. So I want this screen to call TempToView for its temperature column and update the comment that names the helper.

Only the temperature branch changes. The pressure and default branches stay as they are. I still need to confirm that TempToView accepts the same value type and gives comparable output, and I should search for any remaining callers of TempToViewNew. A test should check that a Temperature row in column 3 gets TempToView's output, and that pressure rows still render with one decimal.